When a player who is not on the timed donation leaderboard opens the contribution popup, only one donor row appears and everyone else is hidden. Such a player should still see every donor's row, in rank order, so the board stays useful to people who have not yet donated.

In Contribution, _cloneCount counts down as rows are cloned, and the loop breaks once it reaches or drops below zero. When the player's id is missing from the rank list, the counter stays at 0, and the first decrement takes it to -1. The `<= 0` test then breaks out after a single row. The doc comment even describes that one-row behaviour. If I break only on exactly 0, a player who is on the list still stops at the intended count. A player who is absent drives the counter negative, so it never meets the condition and every row is cloned. That is a smaller and less risky change than restructuring how the count is seeded. I also need to update the summary comment to say every row is cloned.

For the test, I reply to getTimedDonationInfo with currentRank 0 and two donors listed out of order, then open the popup through BtnContribution. I assert that the ItemMnanger names read 三弟 and then 二当家. That pins both the full count and the rank ordering.